Queries through the data-access helper only accept a finished SQL string, so callers splice user-entered values straight into the text. We need a way to pass values separately as positional parameters, and callers should not have to supply a table name.

Right now GetDataSetbysql takes the complete SQL text plus a TableName. Any value a screen needs in a WHERE clause gets concatenated into strSQL, which breaks on quotes and mixes data with statement text. Every caller also has to pass a table name even when it doesn't care, so I'll give TableName a default of empty string. Existing calls keep compiling.

I'll add a separate entry point that takes the SQL plus params object[] values, bound in order to @p0, @p1 and so on. I'm keeping it separate rather than overloading GetDataSetbysql, because with a params overload next to the two-string signature, calls passing one extra string would bind to the TableName signature instead. The helper forwards to _webService.GetDataSetbysql with the values array. That service-side overload probably doesn't exist yet and needs adding, including its naming of parameters. Tests should cover a value containing a quote, null values, and a count mismatch between placeholders and values.